The filtered article lists for stock on hand, sold quantity and returned quantity misbehave when an article has variants. Today the list entries are matched to the aggregated totals by article code alone. As a result, a variant with zero quantity can still show up because a sibling variant of the same article has a non-zero total, and a single row can be duplicated. Each row should be kept or dropped based on the total for its own article-and-variant combination, so the lists reflect real per-variant quantities.

In the three branches that build returnList, the code first groups the warehouse rows into endesc. The grouping key already exposes VARIANTE1 and VARIANTE2, but the projection only keeps Codice (taken from the first row of the group) and a summed Giacenza, using GiacenzaBox, Vendita or Reso depending on the branch. The join with tmpList then matches on a.CODICE alone and filters on b.Giacenza != 0. Because endesc holds one entry per variant combination, one article row in tmpList can match several of them. That produces duplicates, and it lets a zero-quantity variant pass the filter whenever some other variant of the same code is non-zero.

My fix is to carry Variante1 and Variante2 from MagaGroup.Key into the projection and join on a composite anonymous key of code and both variants. The anonymous types on the two sides of a C# join must line up, so I name the members C, V1 and V2 on both sides. This is neater than doing the join on code and then adding a where clause on the variants afterwards. On the tmpList side I coalesce the variants with ?? "", so an article without variants compares equal to an empty variant. That works only if the group key values on the endesc side are themselves empty strings rather than null. I should check how the grouping builds VARIANTE1 and VARIANTE2 to confirm this. If they can be null, I need to coalesce that side too, or articles without variants will silently vanish.

The same edit has to go into all three branches, including the reso one, which has no ToList on endesc. A test should cover an article with two variants, one zero and one non-zero. It should show exactly one row for the non-zero variant, and a plain article without variants should still appear.